Generating the period's credits checks the two grids wrongly. If exactly one credit already exists for the period, the "Ja existem Créditos para este período" warning does not appear and generation goes ahead. If the period has exactly one movement, it is reported as "Perído sem Movimentação" and generation is refused. The button should refuse whenever any credit already exists. It should proceed whenever there is at least one movement. The column names used to style the grids on this screen should also match the column names the listing queries return, so widths and formats are applied as intended.

Before building credits, btnGerar_Click checks dgv2, the future credits, and dgv, the period's movement. The grids have AllowUserToAddRows turned off, so there is no trailing new-row line and RowCount is simply the number of data rows. The existing comment says as much, and still the code tests RowCount - 1 > 0 and RowCount - 1 <= 0. That subtraction only fits a grid that has a new-row line. As a result, one existing credit counts as none, and one movement row counts as an empty period. I want the checks to compare RowCount directly: more than zero rows in dgv2 blocks generation, and zero rows in dgv means there is nothing to generate from. I'll also rewrite the comment so it explains why no adjustment is needed, instead of describing the off-by-one.

The edge cases are exactly the boundaries. Zero credits with one or more movements should reach the confirmation prompt. One credit should be refused. Zero movements should show the "Impossivel" message. I'm keeping the order of the two checks, so an existing credit still takes priority over an empty period.

The other part is column naming in the styling blocks. dgv uses "Forma". dgv2 and dgv3 use "Sequencia" and "Credito", while a neighbouring line already uses lowercase "forma". Comments elsewhere in the project warn that these names must match the result columns exactly, and that a missing name silently stops the styling after it. So I'll write "forma", "sequencia" and "credito" the way ListaCredFut and ListaCredFutFpgt probably return them, and do the same for the dgv source. "Valor", "Documento", "Data" and the other names stay as they are. The same alignment is happening in the Creditos, Cupom, Principal and FecCaixa grids. I still need to check each query's actual aliases rather than assume lowercase everywhere; in dgv8, for example, the names go the other way, to "T", "Perc" and "Total".

A test should load a period with exactly one movement and no credits and confirm that the Gerar prompt appears. It should also check that a period with one existing credit is refused. Finally, after loading, it should confirm that the styled columns have the expected widths and the "C2" format on valor, which shows each name lookup found its column.